The preferences dialog tests do not exercise two things a user does by hand. The first is switching a device off with its row's toggle on the Devices tab, which should stop that device's Art-Net DMX frames, and switching it back on, which should bring them back. The second is the audio page's trigger list. A user adds a trigger, names it in its row, sets its frequency band, and removes it with the row's own button. Either flow could break without any test failing. We want tests that drive these flows the way a user would, through the rendered controls.

The existing tests in this class already open the preferences dialog over a main window, and one of them ends by disposing `main.FixturesViewModel` so the output sender stops sending to 127.0.0.1:6454. What they do not cover is a click on a per-row control inside the dialog and the effect that click has on the output. The device table and the trigger list are item templates. Their controls exist only after layout and rendering, so I can't just look them up by name. I need to run the dispatcher jobs, force a render timer tick, walk the visual descendants, and pick the control by its automation id and its row's DataContext.

For the device test I want a real Art-Net node, which is a socket on loopback, and a fixture patched so frames actually flow. `StartedServicesTests` already has `Node`, `BindNode` and `OpenWithFixturePatched`. The last of these is private, so it has to become internal so I can reuse it rather than copy the setup. I'll also check that `Node` and `BindNode` can be reached from this class. The test waits for a universe 0 ArtDmx frame, parsing received datagrams with `ArtNetPacketRef.TryParse` and checking the opcode and universe. Then it opens preferences on `DevicesTabIndex` and finds the `Settings.Device.Enabled` toggle whose row is an `OutputDeviceRow` with address 127.0.0.1 and is checked.

I'll click the toggle with real headless mouse down and up events at its centre, translated to window coordinates after `BringIntoView`. Setting `IsChecked` directly would skip the input path that a user actually uses. After the click, I wait until the `DevicePatchStore` runtime states show a disabled entry. Frames that are already in flight may still arrive. So I don't assert silence right away. Instead I loop for up to 10 seconds until a whole one-second window passes with no DMX frame. The row is probably rebuilt from the patch after the change, which means the old toggle reference may be stale. So I look the toggle up again, this time requiring it to be unchecked, click it, and expect frames within five seconds. Cleanup closes the dialog and the owner and disposes the fixtures view model, as the earlier test does.

For the trigger test I open preferences on tab index 1 and invoke the `Settings.Trigger.Add` button through its automation peer. Then I wait for a trigger whose name starts with "Trigger ". The new item may sit below the viewport of `TriggersList`, so I scroll it into view before looking for its `Settings.Trigger.Name` text box by DataContext. After setting the text to "Snare" I select the item and set `TriggerFreqFrom` and `TriggerFreqTo` to 200 and 400. Then I assert in one tuple that the name, the band and `SelectedTriggerIndex` all landed on the model. Finally I invoke that row's `Settings.Trigger.Remove` button and wait until the trigger is gone from `AudioConfig.Triggers`.

Since I'm adding `using Avalonia...` namespaces inside a project whose namespaces include `RALBENOR.Avalonia`, I'll qualify the headless names with `global::` so that `Avalonia` can't resolve to the wrong namespace. I'll do the same for the existing `Avalonia.Headless.XUnit` import.

The edge cases are timing ones. Frames still draining after the switch turns off, rows recreated after a toggle, and virtualized items that aren't realized yet. Rows recreated and items not yet realized are handled by polling with `ProgramServices.Until`, and draining frames by polling with `DmxArrives`, rather than fixed sleeps. The tests should pin down three things. Turning the switch off actually stops output to that node and turning it on resumes it. Name and band edits flow from the row and the detail fields into the trigger model. The per-row remove button removes exactly that trigger.